In the "Cel złożenia" group of the JPK_V7 form, the left-column radio buttons are too narrow, so "Korekta deklaracji" can be clipped and sits close to the right-column options. The left column should be wide enough to show its labels in full, with the right-hand options still fitting inside the group box.

Right now groupBox1 is 420 wide. cel1 and korD are placed at x 8 with width 120, and korC and korE at x 136 with width 270. A 120-wide radio button, once the circle glyph takes its share, probably leaves too little room for "Korekta deklaracji" at common fonts or DPI settings. So the text clips, or the left column crowds the right one. The right column reaches 406, which already fills most of the 420 box. I can't just widen the left column without moving the right.

I widen the left column to 140 and move the right column to x 150. I narrow the right column to 260 so it still ends at 410, inside the box. "Korekta deklaracji i ewidencji" is the longest label and should still fit in 260, though that needs a look at higher DPI. I prefer this to enlarging groupBox1, because the panel layout around it depends on its 420×66 size. A visual check should confirm all four labels render whole and that cel1 stays the default selection.